The Part024 staff-record test writes three bytes (1, 2, 3) into the Anh photo column. It never checks that the edit form shows a stored photo, so an arbitrary blob there proves little. Near the end it also picks the row to delete by looking up the staff code in whatever the grid currently lists. The test should store a real image, confirm that editing displays it, and make the delete step choose its row predictably.

Right now the test puts New Byte() {1, 2, 3} into tblNS_NhanVien.Anh, selects row 0, clicks btnSua and goes straight to btnXoaAnh. Those bytes are not a decodable image, so the form either fails to load them or skips the picture. Nothing asserts on PictureBox1 either way. I want a real PNG in the column. Saving a small 4x4 Bitmap into a MemoryStream as Png gives me a byte array the form can turn into an Image, and that is the same approach the new quotation fixture uses for its logo. Then, once btnSua is clicked, I can assert that PictureBox1.Image is not Nothing, and the btnXoaAnh step that follows is clearing a photo that really was there.

The delete step currently calls Grid.Select(f, Grid.Row(f, 0, ma)). Just before it the test prints the list with an expiry date, and that may leave the grid filtered or reloaded in some other way. I would rather have the test click btnFind and then select row 0. The earlier part of the test already shows a single row holding ma, and that row-0 pattern holds only as long as the current search criteria still match just this record. That is probably true, but it needs a look. Afterwards the count assertions on tblNS_NhanVien and tblNS_NV_Bang should still pin down that the right record was removed.